When a product entry contains a quantity before the '*' (for example "1.5*789"), the quantity is read wrongly. Decimal quantities typed with a dot come out wrong, and so do those typed with a comma. The quantity should be parsed correctly whichever decimal separator the user types, so that movement quantities are recorded accurately.

Right now the text before the '*' is cut out of AV15ProCha into AV318Char15, and every dot in it is turned into a comma. The result then goes to NumberUtil.Val with "." given as the decimal separator. The two steps disagree. A user who types "1.5" has the dot turned into a comma, and Val, which expects a dot, probably does not read it as 1.5. A user who types "1,5" keeps the comma, which does not match either. So the replacement runs the wrong way for the separator that Val is told to use.

I want to normalise toward the separator that Val expects, so commas become dots and both "1.5" and "1,5" give 1.5. I could instead pass "," to Val, but a dot typed by the user would then still fail. Whole numbers with no separator are not affected. A test should check that "1.5*789" and "1,5*789" both give AV287CRMov4QtdAux = 1.5, and that "12*789" still gives 12.